The NumberFormat enum has several spellings for one idea. Hexadecimal display shows up as Hex, HEX, Hex32, Hexlike and HexWith0x, decimals as Double2 and Double6, and some units are inconsistent too (dB, DegreeCelsius, MicroMeterPerMeter). Hex checks in view models only match one of these spellings, so parameters declared with another may not get hex handling. Everything should use one consistent, descriptive set of names.

In this CAN safety view model, the constructor, the copy-to-clipboard path and the output formatting each check whether the parameter's NumberFormat is NumberFormat.Hex. For hex parameters they pick the HexBoxViewModel, copy the "0x.." HexValue, and truncate the scaled value to long before formatting. Elsewhere, parameters are declared with Hex32, HEX, HexWith0x, and a linearisation view model checks Hexlike. So whether a parameter counts as hex depends on which spelling its author chose and which view tests for it. That is the real problem. I am collapsing every hex variant into a single NumberFormat.HexaDecimal, renaming Double2 and Double6 to TwoDecimal and SixDecimal, and tidying the unit names.

Adding more equality checks here would only paper over the gap. Renaming at the source makes every comparison mean the same thing. This file only needs its three comparisons updated. The behaviour inside each branch stays exactly as it is.

Other files still need a look for leftover references, especially anything serialised or matched by name. Hex32 may have meant 32-bit width, and that meaning is lost in the merge. A test should check that a parameter declared HexaDecimal gets a HexBoxViewModel and copies HexValue, for example 26.0 gives "0x1A".